Every call to the turn-toward-angle helper `CalcAngle` has to spell out the force-face flag, even though almost every caller wants the ordinary gradual turn. Angle math is also split across two utility classes. Calls should be shorter, behave as before, and the angle helpers should live in one place.

Both `CalcAngle` overloads, the one taking a direction vector and the one taking a target angle, require `foceFace`. The vector form turns `dstV` into an angle with `SignedAngleBetween(dstV, Vector3.up)` and hands off to the float form. The float form only branches on `if (!foceFace)`, so `false` is the normal case. I will give the flag a default of `false` on both overloads. I prefer this to two extra overloads without the flag: it stays one signature each, and existing calls that pass the flag explicitly compile and behave exactly as now. The first parameter is still `Vector3` versus `float`, so the two overloads cannot become ambiguous.

There is a second copy of `SignedAngleBetween` in `EZMath`. I am dropping it, and its now-unused `UnityEngine` import, and moving its one caller in the movement/animation code to `DYMath`. That version probably needs a check that it keeps the counter-clockwise-positive sign, where (-1, 0) against up gives 90, because the Run-band logic relies on it. Other callers of `EZMath.SignedAngleBetween` still need a search. Tests should pin two things: calls without the flag match calls passing `false`, and that 90-degree sign case.